In SpinnerBoss.MoveAround, the local variable that holds the highest movement location index is called `num`, which says nothing about its purpose. It should have a descriptive name so the wrap-around logic for each phase's location cycle reads clearly to whoever maintains the boss.

MoveAround picks the next move location by incrementing moveLocId and wrapping it once it passes an upper bound. Before phase 3 the bound is 3 and the index wraps to 0. From phase 3 on the bound is 8 and the index wraps to 4. That bound lives in a local called `num`, so a reader has to work out from the comparison that it is the last valid location id in the current cycle. I'm renaming it to `lastLocId`, which states that directly and pairs clearly with moveLocId.

This is a pure rename. The values 3 and 8, the strict greater-than checks, the wrap targets 0 and 4, and the moveCooldown assignment all stay exactly as they are, so behaviour shouldn't change. I'm not pulling the bounds out into fields or constants, because that would widen a readability fix into a structural one. The variable is local, so no other code is affected. The useful check is that the cycle order still matches before and after: 0 through 3 before phase 3, and 4 through 8 afterward.